The Christmas event test only checks that the progress (EP) screen opens after a boss win. A replayed server acknowledgement can raise wallet and progress events a second time. The test should also confirm that the screen offers the next reward tier.

Today the test wins the Christmas boss fight and asserts that event progress is 2. It then taps ProgressButton and only checks that the overlay is a ChristmasEventEPScreen. It would pass even if the screen showed the wrong tier. Separately, when a server acknowledgement arrives, the transaction layer reapplies the live transaction instance onto the acknowledged DB. That raises wallet and progress events again. I am fixing that by replaying a copy made from the serialized bytes. The progress side probably shows up here, as a tier being paid or skipped twice.

I want the test to pin what the player actually sees. Assert.IsType returns the typed overlay, so I can read its RewardAmount text directly. I expect "Reward: 60", because the win pays the first tier of 5 gifts and the screen should move on to the next tier. I'll add a short comment saying so. Whether an acknowledgement lands before the tap probably still needs a look.